Fonts and text written out by the utilities do not read back the same. A font stored as "Bold, Italic" comes back as plain Regular. Unescaping text that contains an escaped entity such as "&amp;quot;" yields a quote character instead of "&quot;". Saved settings and text should round-trip faithfully.

The unescape routine undoes &lt;, then &gt;, then &amp;, then &quot;. Because &amp; is resolved before &quot;, the text "&amp;quot;" first becomes "&quot;" and then a real quote, so it is decoded twice. Undoing &amp; last fixes this: every other entity is resolved first, and any ampersand freed at the end stays literal. The comment should say &amp; is done last. Apostrophes still need separate attention. A test should check that "&amp;quot;" gives "&quot;", "&amp;lt;" still gives "&lt;", and plain "&quot;" still gives a quote.

FontStyleFromName only matches single names in its switch, yet SerializeFont writes combined flags like "Bold, Italic", so those fall back to Regular. I'll keep the explicit cases and add a default that calls Enum.TryParse, which understands comma-separated flag names. When parsing fails, TryParse sets style to zero, which is Regular, so unknown or null input still gives Regular. It also accepts numeric strings, which seems harmless. I still need to check that System is imported here for Enum. Tests should cover "Bold, Italic", a single name, and garbage input.